The updater code carries small pieces of clutter. There are redundant conversions of values that are already strings, an unused local in the registry delete path, and casts to Change on objects that already derive from it. There is also a cryptic "dler" handler name and a magic WM_CLOSE number. I want this tidied without altering behaviour, so the code is easier to read and maintain.

In RegistryChange's constructor, key, name and action are read with Convert.ToString wrapped around XPathNavigator.GetAttribute. GetAttribute already returns a string, so the wrapper does nothing. I can pass the result straight to the fields and to Enum.Parse for the RegistryAction. In the delete-value path, `int x = k.ValueCount` is read and never used. Dropping it leaves the rest of that path unchanged: it walks the subkeys, returns false on a null key, calls DeleteValue(name, false), then checks GetValue(name). One thing to keep in mind is that Convert.ToString(null) gives null as well, so removing the wrapper does not change behaviour if GetAttribute ever yields null.

The same cleanup spans the updater class. It includes dropping ToString on AbsoluteUri and the (Change) upcasts in CompactChanges, renaming dler_FilesDownloaded, and using Win32.WM_CLOSE, which probably needs a check that the constant exists with value 0x0010. FileChangeAction also moves into its own file. Tests should confirm that registry changes still parse their attributes and that deleting a missing value still counts as deleted.